The member balances report builds its query by pasting the member number, member name and the selected branch, account and status lists straight into the SQL text. A member name containing an apostrophe, or a filter list with unexpected characters, can break the query or change what it matches, so the report fails or returns the wrong rows. The report should pass every user-supplied value to the database as a parameter, not as query text, and return the same results as today for ordinary input. Other reports are getting the same treatment, so it should follow their approach.

The method builds one large batch in a StringBuilder. It fills a temp table of share closings, then unions asset and share rows, selects loan rows, and builds two ranked temp tables that are joined and dropped at the end. Member number and name go into three WHERE clauses as quoted literals through SqlText. The Branch, Account and Status strings, which are comma-separated selections from the UI, are dropped raw into IN (...) clauses, each in more than one section. The whole batch then runs through objTC.GetDataTableUsingQry.

The trouble is that the query's meaning depends on what those strings contain. SqlText covers the quoted member fields to some extent, but the lists are used as they come. A stray quote or an odd token in Branch or Status becomes part of the statement. Since the other report files are moving to parameter lists plus objTTCC.GetDataTableUsingParams, I want this method to work the same way.

I start a List<SqlParameter> at the top with @MemberNo and @Memname. I coalesce both with ?? string.Empty, because a null value on a SqlParameter would not be sent as intended. Those two names can appear in all three WHERE clauses. One parameter referenced several times in a batch is fine. For the IN lists I use the shared SqlInParams helper that the sibling files call. It takes the comma-separated string and the parameter list, adds one parameter per item, and returns the placeholder text to put between the parentheses. This keeps the IN semantics without assembling literals by hand. It also means one helper owns the splitting and trimming rules, instead of each report using its own variant. Splitting into a table-valued parameter or a string-split function on the server would also work, but it would be a different pattern from the rest of the codebase and would need schema work.

The main edge case is reuse. Branch is expanded three times and Account three times, across different sections. Each call adds fresh parameters to the same list, so the helper has to make names unique across calls, probably based on the current list count. Otherwise the command sees duplicate parameter names. I still need to confirm that in the helper. I also need to check how it handles items that arrive already wrapped in single quotes, since the other file trims quotes off LoanType, and how it handles whitespace. The guards stay as they are: Branch and Account are skipped when they equal "-1", and Status when it equals string.Empty. Parameters come across as strings, so comparing them with id or status columns relies on implicit conversion, as the quoted literals did before.

The batch uses temp tables created and dropped inside the same text. With a parameterised command it probably runs as one sp_executesql call. The tables are created and dropped within that single batch, so scoping should not cause a problem, but I want to confirm that GetDataTableUsingParams sends it as one command. The swap from objTC to objTTCC has to match the object the sibling reports use. The System.Collections.Generic and System.Data.SqlClient usings are needed for the list and parameter types.

A test should run the report for a member whose name contains an apostrophe and check that the expected rows come back. It should use multi-value Branch, Account and Status selections so every section expands its lists at the same time, with no duplicate-parameter error. It should check that "-1" and empty Status still leave those filters out. Finally, it should compare the output for an ordinary member against the current query's output and confirm they match.